Buying diamonds does nothing on iPhone: the purchase button works on Android, but every other platform silently ignores it, so iOS players cannot pay at all. Separately, Chinese-language Android players can choose Google Play in the payment channel dialog, yet their interrupted Google orders are never recovered when they enter the game, unlike everyone else's. iPhone players should be able to buy diamonds and see the same success, failure and cancel feedback as Android players. Every Android player's missed Google Play orders should be picked up on game entry.

Right now GoPay stores the diamond info and only acts when the platform is Android: Chinese builds open the channel choice and others go straight to Google Play, so on iPhone nothing happens. The subscription setup only hooks AndroidPayIAP's success, fail and cancel events, so even if an iOS payment ran, the UI would never hear about it. HandlePurchaseSuccess shows the success message and then calls CloseConnectingView with RuntimePlatform.Android hard-coded, which is probably wrong for any non-Android flow. ProcessMissedOrder also skips Chinese Android builds, but those players can pick Google Play in the channel dialog, so their unfinished Google orders are left unprocessed.

I'll add an iPhone branch to GoPay that calls StartPay with PayMode.IAPIOS, and subscribe to IOSPay's events next to the Android ones. Fail and cancel can reuse HandlePayFail and HandlePayCancel. For success I want the user-facing message only after the order is confirmed, so ValidateOrderOKEvent goes to HandlePurchaseSuccess, while PaySuccessEvent goes to a separate HandleIOSPaySuccess handler that handles the step before that confirmation. I still need to check how StartPay handles PayMode.IAPIOS and that IOSPay raises these events in that order. HandlePurchaseSuccess will pass Application.platform, so CloseConnectingView closes the view for whichever platform is running. That function needs a look to confirm it treats iPhone correctly. ProcessMissedOrder drops the language condition and keeps only the Android check, and its comment changes to match.

Tests should confirm that an iPhone purchase starts an IOS payment, that a validated order shows the success message and closes the connecting view, that fail and cancel behave as on Android, and that a Chinese Android build now runs missed-order processing while non-Android platforms still don't.